Two problems come up while playing. A press that picks no brick, either off the three slots or on a slot whose brick has already been used, does not behave as a no-op. It can drag a brick picked earlier, and a release with no brick ever picked throws. The game-over check also ends the game too early. Right after a drop completes a line, that line's tiles still count as occupied while they clear, so a brick that would fit once they clear is judged not to fit. A press on nothing should do nothing, and game over should come only when a brick truly has no room.

On mouse down, `Update` raycasts and, when the collider is tagged "StartTile", takes `startTile` and `nowObj = startTile.brickObj`, whether or not that slot still holds a brick. Every other press leaves `nowObj`, and with it `brickObj`, as they were. While the button is held, the drag runs whenever `nowObj != null`. On release, the code builds a ray from `brickObj.getMainPostion()` with no null check. So a release before any brick was ever picked dereferences null. A press on empty space after an earlier pick drags the stale brick again and runs the drop logic on it.

I want one rule: a press drags and drops only the brick it picks. I'll clear `brickObj` at the start of every press. Only a hit on a StartTile whose `brickObj` is non-null starts a pick. The drag will then test `brickObj` rather than `nowObj`, and the release will test `brickObj != null` before it builds the ray. I keep `nowObj` and `startTile` untouched on a non-picking press. A brick that was dropped off the board and is sliding back through `isBack` still needs them to finish its snap-back. Nulling `nowObj` would strand it halfway, and the `isBack` branch would throw on `nowObj.transform`.

Keeping `nowObj` alive brings its own issue. A new press during a snap-back, or a drag of a new brick while `isBack` is still set, would let the slide run against whatever `nowObj` and `startTile` now are. I probably need to check whether the pick path resets `isBack`. Either way, the simplest rule is to pause the snap-back while the button is held and let it finish once the mouse is released. The press-off-slot case then leaves the returning brick where it is and resumes it afterwards.

The second bug is in `ChackGame`. It only tries tiles whose `brickObj == null` and relies on `MapSystem.FindCheck`, which rejects any tile with a brick. `Tile.ClearBreak` only sets `isDestoury`. The tile keeps its `brickObj` until its own `Update` clears it. A game-over check that runs on the same release that completes a line therefore still sees the line as full. I'll treat a tile that is clearing as free in both places: the candidate loop in `ChackGame`, and the blocking test in `FindCheck`. The actual drop path should stay strict. A brick must not land on a tile whose old brick is still being removed, so the `FindTrueTile` side stays as it is, and the `Tile.ClearBreak` comment should say that no drop can take the tile until `Update` clears it. The game-over check and the drop then disagree for one moment, but in the safe direction. The check only has to know that room is coming.

Edge cases: a press on the emptied first slot must behave like a press off the slots. A press that is not on any collider keeps `brickObj` null, so the release does nothing. The `nowObj != null && tileObj != null` guard in the drop branch can stay. The outdated comment about releasing before any pick goes away, because that path no longer reaches it.

Tests should pin both behaviours. For the press, drag from a point off the slots and from the emptied first slot to a board cell. The board and the second slot's brick position should be unchanged, and nothing containing "Exception" should reach the error output. For game over, fill columns 2, 5 and 8 from row 3 up and put nine-square bricks in the other two slots. Then place a five-long line into row 1 in two drops, so the second completes the row and is checked on its own release. The game-over panel must stay hidden.